Two things about contracts are wrong today. First, the customer contracts list shows every contract a customer has to anyone who asks, not only those of the caller's own team. The general contract list also cannot be narrowed to one customer. Second, completing a contract works out a sales commission per product category and then throws the result away. The contract's profit and profit rate are not kept either. Sales staff should see only their team's contracts for a customer. Completion should keep profit, profit rate and commission so reports can rely on them.

The customer overload of `GetPagedListAsync` in `ContractService` always filters on `CustomerId == customerId`, then on search text and dates. Nothing in it limits the result to particular salespeople, so any sales user who asks for a customer's contracts gets all of them. The other overload already takes `userinfoIds`, with the rule that null means no filter and an empty array matches nothing. It has no way to restrict to a single customer, though, so the main contract list cannot take a `customerGid`.

I'll add an optional `userinfoIds` array to the customer overload, with the same null-versus-empty meaning the other overload documents. That way the caller can pass the team's user ids and the two methods behave alike. On the other overload I'll add an optional `customerId` that filters only when it is greater than zero. That differs from the customer overload, where 0 still matches contracts stored with `CustomerId` 0. For a general list, 0 has to mean "no customer filter", or every existing caller would break. Both parameters go last with defaults, in the implementation and in `IContractService`, so current call sites keep compiling. The controllers still need to resolve the customer gid and pass the team's ids. I'll check those separately.

In the completion routine, the loop over `productCategoryList` already picks a rate per category. Above a profit rate of 10 it takes 2% of `occupyMoney`. From 5 to 10 inclusive it takes `profitTotal * occupyPer * 0.1`. Otherwise it takes 0.5% of `occupyMoney`. Each result is assigned to a discard, so the work has no effect. I'll add the three branches into one running total instead, keeping the thresholds exactly as they are.

After the loop I'll write one `ContractSettlement` row per contract holding `profitTotal`, `profitRate` and the commission rounded to two places. Storing these on `Contract` itself was an option, but a separate settlement entity keeps money results apart from the contract record. That needs a new `IRepository<ContractSettlement>` in the constructor. The repository is probably resolved generically, but the DI registration and the table mapping still need a look.

Completion might run more than once for the same contract. So I'll look up an existing row by `ContractId` and update it, and insert only when none exists, detected by `Id == 0`. That keeps the one-row-per-contract rule. I'll set values after the existing `UpdateAsync(contractRecord)`, so the contract id is already known. Rounding happens only on the total, not per category, to avoid adding up rounding error.

Tests should pin down several things. A second sales team asking for the first team's customer gets an empty customer list. The owner's team sees its single contract. The main list filtered by `customerGid` returns that contract for its own customer and nothing for another customer of the same sales user. After completing a contract, the stored profit and profit rate should match the figures on non-gift cost, and the commission should follow the band for that rate. Completing twice should leave a single settlement row.